The edge-routing path search extensions are hard to read and maintain because the members they call on the search context, the current path request and partition cells have short cryptic names. Conditions like "only check the first segment when the source is a real node" or "skip the side check when edges merge at the target" cannot be read from the code; they have to be guessed from comments and casts. These members should get descriptive names across every caller, so the cost and registration logic explains itself. Routing behaviour must stay exactly the same.

Today the minimum first/last segment length extension, and several sibling extensions, work with a handful of members whose names say nothing. `Context.MW9I()` returns the object these extensions register with and unregister from through `GWaw`/`KWaJ` per edge or per request and `hWaU`/`cWan` per request, and `FinalizeCurrentEdge` elsewhere uses it to look up the path result for an edge via `AWac`. On the request, `rWcJ()` and `yWcT()` gate every source- and target-side check, `dWcn()` marks the target side as excluded, `JWcj()` hands back port candidate data, and `DWcw()` yields the provider behind `GetNodePortCandidates`. On cells, `eWb4` returns the interval of a given side.

The meanings can be pieced together from use. In the port candidate setup and the segment length extension, `rWcJ()` and `yWcT()` guard a cast of `Source.Data` or `Target.Data` to `Node`, so they say whether that end is an original graph node. `MW9I()` is the store of path search results. `dWcn()` sits beside the source counterpart in `IsSideExcluded`, which points to a merge at the target. `JWcj()` feeds `mWql` and `TWqx`, so it is port candidate information. I will rename these to `GetPathSearchResults`, `IsSourceOriginal`, `IsTargetOriginal`, `IsMergedAtTarget`, `GetPortCandidateInfo`, `GetLayoutDataProvider` and `GetSideInterval`. I leave alone the members I cannot name with confidence, such as `eWcv`, `uWYB` and the registration methods, rather than guess a wrong meaning.

I considered two other routes. One is to add comments at each call site. That already happens in places, and the comments drift while the names stay unclear. The other is to add readable wrappers and keep the old names. That doubles the API and leaves both spellings in use. A plain rename with every caller updated in the same step is smaller and leaves one vocabulary.

The main risk is coverage. These members are used by the segment length extension, the node corner distance extension, the port candidate setup, the parallel edge handling, `TargetApproachExtension`, and the last segment/self-loop extension that calls the cell side lookup. They are probably used in further files as well. The compiler will flag any caller I miss. I also want to update the comment in the port candidate setup that names `rWcJ()`/`yWcT()`, so it does not point at names that no longer exist.

Nothing about the logic may move. The condition for `hasMinFirstLastSegmentLengthCost` stays the same. The early return when the source is not original stays, and so does the matching condition used in `CancelCurrentPathRequest` and `FinalizePath` to unregister with `cWan`. `checkFirstSegmentLength` and the last-segment penalty, which can add onto the first-segment penalty, also stay. `IsSideExcluded` keeps its `eWcv` branch for the source. In the self-loop extension, the `GetSideInterval` mapping per direction must keep exactly the same `y5UC` constant for each case. Swapping one of those would compile and still silently change the routes.

For verification, the project has to build with no references to the old names left. Existing routing tests should produce identical edge paths before and after. It is worth pinning down a case with non-original source or target ends (for example a grouped or merged edge end), where the guarded casts must still be skipped. I would also add a case with minimum first/last segment lengths or node insets, so the registration and unregistration pairing with the results store is exercised on both the cancel and the finalize path.